The enemy attack script uses misspelled field names for the knockback values it applies when it kills the player, so reading or tuning that code is harder than it should be. The fields should get clear, correctly spelled names, consistent with the other scripts. Gameplay behaviour and the tuned values must not change.

In EnamyrunAcyack, two private floats, focere (5000) and focereposition (1), drive the death knockback. When the player dies, the script calls AddForceAtPosition on the hit Rigidbody2D. It uses a random force between minus and plus focere on each axis, applied at a random offset between minus and plus focereposition. The names are misspellings of "force" and "force position". The same pair appears in several other enemy and player scripts, so I am renaming them all to force and forcePosition together. That way a search finds every use and the convention stays the same everywhere.

These fields are private in every script, not serialized public fields. Renaming them should therefore not disturb inspector values, though I still want to confirm nothing else refers to them. The values 5000 and 1 stay exactly as they are. So do the Random.Range bounds and the call itself. A check should show that the player death impulse still behaves the same, and that the project compiles with no leftover references to the old names.